The drinks listing page shows a wrong title after coming back to it: each time the user navigates back to it, the drink type is tacked on again instead of the title being "BEBIDA Caliente". The title should stay correct however often the page is revisited. The J12 UI test should catch this and also check the category page's title.

In the listing page, the navigation handler reads the "fitro" and "bebida" query keys and does `lblTitulo.Text += bebida`. The text probably starts out as "BEBIDA " from the markup, so the first visit looks right. But going back to the same page instance runs the handler again and appends the type a second time. The repair is to build the title from scratch with "BEBIDA " plus the query value, not to patch it up. Clearing the label in some other handler would need more care. The query keys themselves, including the odd "fitro" spelling that callers depend on, stay as they are.

J12 only ever reached the listing once going forward, so it never saw this. I'll split the first step so the category page's `txtTitulo` is checked as "Bebidas calientes" before tapping Espresso. After the image view, I'll do one `back` on its own and check that `lblTitulo` reads exactly "BEBIDA Caliente". The remaining two `back` steps then lead into the cold-drinks navigation, keeping the total number of backs the same as before.